The Qualcomm UE-state composer registers its 1x/EVDO state receiver without saying which decoded message type it expects, and it still imports the Refinement.Interface namespace. It should receive a strongly typed Qualcomm1xEvdoState, consistent with the other Qualcomm composers, so the handler's message type is explicit and checked.

Today OnActivate returns a Choice between BaseComposerTask and a Receive built from a predicate on MessageIdentity.Qualcomm1xEvdoState plus the OnQualcomm1xEvdoState handler. That Receive uses the non-generic overload, so the handler's parameter type is not stated at the call site. Several neighbouring Qualcomm composers already call Receive with an explicit type argument. I want this one to match, passing Qualcomm1xEvdoState, which comes from NORRIRA.Decoder.Messages.Qualcomm and is already imported.

I am keeping the predicate and the order of the choice as they are: the base task first, then the Qualcomm receiver. The using for NORRIRA.Refinement.Interface probably serves no purpose once the call is typed, so I drop it. Whether OnQualcomm1xEvdoState takes a Qualcomm1xEvdoState still needs a look so the generic overload binds. A sibling UE-state composer has the same pattern and gets the same treatment. A test should feed a Qualcomm1xEvdoState message and check that the handler fires while the base task still runs.